The Class wrapper in the SOLRIFEN namespace calls into IxsazoNative.PassThrough through entry points with opaque numeric names such as hhh12788, hhh8002 and hhh9672. Nothing in a call site says what native operation it reaches, so reviewing, debugging or extending the Class interop means looking each number up by hand. The same problem runs through the other wrappers that call PassThrough, including ClassCollection and Model. I want every PassThrough entry point the Class wrapper uses to have a descriptive name that states what it does. Behaviour must not change.

Today the Class wrapper reaches native code through PassThrough members whose names say nothing. The constructor checks the collection argument and calls hhh12788 with the collection pointer to create the native class. It then builds the ObjectHandle and registers it through SetDomainSlot. Delete calls hhh8002 when the object is alive. GetClassCollection calls hhh9672 to get the collection pointer, then hhh10037 to read that collection's store slot, and casts the stored data to ClassCollection. GetInputs, GetInstances and GetOutputs wrap hhh8393, hhh9881 and hhh8347 in a NodeList. GetName and SetName use hhh6349 and hhh5701. The only way to tell what these do is to read the PassThrough body and the Module1 function behind it, or to guess from the wrapper method name.

The root cause is in PassThrough and the Module1 declarations it forwards to, not in the Class wrapper itself. So I rename the PassThrough members to match the operation they wrap: NewClass, DeleteClass, GetClassCollection, GetClassCollectionSlot, GetClassInputs, GetClassInstances, GetClassOutputs, GetClassName and SetClassName. Each Module1 target gets the same name so both layers read the same way. I considered keeping the numeric names and adding comments at each call site, but comments drift away from the code and don't help at the other call sites. Some PassThrough members already use readable names, such as SetNodeName, CreateNode, GetNodeCategory and GetDomainSlot. Renaming the rest follows that existing convention. I am changing names only. Argument lists, pointer casts and the h_ex_error_t return types stay as they are.

Everything else that calls these members has to be renamed in the same step, or the build breaks. The ClassCollection wrapper uses the collection creation function and its slot setter (hhh12324, hhh13745). The Model wrapper uses its own create, delete, slot and node-list calls. Node-related calls such as hhh6939, hhh10780, hhh13849 and hhh8319 need the same treatment. The native side that exports the Module1 functions probably has to change to match, and I still need to check that. Any leftover hhh name that another file calls will show up as a compile error. That is also why I rename in bulk rather than one file at a time. Some members, such as hhh6996, may be left for later as long as every caller and callee stays consistent.

There are a few places where a bad rename would hide an error. GetClassCollection makes two native calls, and the slot lookup must take the collection pointer returned by the first call, not the class pointer. GetName still calls ExceptionIxsazo.ThrowException with no argument after the string call, because a string return cannot carry the error code. Delete still calls DeleteClass only when the object is alive.

For tests, a round trip is enough. Create a ClassCollection, construct a Class in it, and check that GetClassCollection returns the same ClassCollection instance. Set a name and read it back. Check that the inputs, instances and outputs lists can be built. Then call Delete twice and check that the second call raises the not-alive exception.